The stats panel code has values that can quietly drift apart. The skip check for our now-playing panel compares against a hard-coded object name, so renaming that panel would make the bar flatten it. The stats grid's top edge is a bare -22 that is not tied to the header height, so changing the header would let the grid overlap it or leave a gap. The flag for a strip copied from the objective panel is called "extra", which misreads what it means. Behaviour should stay the same, but these values should follow their sources.

Today the flattening loop over the bar's children skips the child whose name equals the literal "SevenUINowPlayingPanel". The only other place that knows this name is probably where the now-playing panel creates its GameObject. When the stats grid is built, its rect is stretched to the panel with offsetMin of (HeaderInset, StatsBottom) and offsetMax of (-HeaderInset, -22f). The sides and bottom use named values, but the top is a magic number that I read as the header height plus a small gap. None of this is wrong at the moment. It just breaks silently as soon as someone edits one side.

For the panel name I'll have the now-playing panel own the string as a constant and compare against that here, rather than match on a component or a tag. The loop already works by name, and a shared constant keeps the check as cheap and predictable as it is now. The creation site probably needs to use the same constant, and I still need to check that. For the grid, I'll write the top offset as HeaderHeight plus a named top gap, negated, so that it follows the header. The sum has to come out at 22 so the layout does not move. I need to confirm what HeaderHeight is and pick the gap so that the total matches.

The variable extraStrip is true when a strip already exists because it was copied along with the objective panel's look. In that case restore has to put back the objective panel's recorded background, title label and title layout instead of recording the strip's current values. Renaming it to copiedStrip matches the comment above it and makes every branch read correctly. The logic stays exactly as it is. The strip is added to the recorder, RecordAs is used against the objective image, padding is left alone, and the OnRestore callbacks still run only when a recorded look exists.

A test should check that the grid's offsetMax.y equals -(HeaderHeight + the gap) and that this value is still -22. It should also check that a child named with the shared constant keeps its frame during flattening. Finally, it should check that a copied strip still restores the objective panel's original values.